This controller file and several sibling controllers, factories and services carry using directives for namespaces they no longer use. That makes the real dependencies hard to read. The files should import only what they actually reference and should still build as before.

The controller's header currently imports BlueSky.Core.Infrastructure.Mapper, BlueSky.Core.Infrastructure.Permissions, BlueSky.Service.Security and SecuritySystem.Api.Helper. As far as I can tell, nothing in the body uses types from those namespaces. The imports are probably left over from earlier mapping, permission or helper code. Other files in the same project have the same problem with Logging, Events, Directory, Responses and Dto imports. I'm cleaning them all in one pass so every header shows its real dependencies.

The risk is that an extension method or attribute is resolved only through one of these namespaces. Removing that import would break the build without any obvious hint in the code. Before I drop each using, I still need to check for that. The remaining imports, like BlueSky.Core.Infrastructure, Media, Factories and Swashbuckle, stay. Apart from the service method rename happening in the same pass, the check here is a clean compile plus the existing controller tests passing with no change in behaviour.